The search-and-replace code in this class is hard to read because several locals have meaningless names. The integer that combines the match-case and whole-word options is called `num` in the search-pattern builder, the replace-pattern builder and the match check. The `Replace` method already calls that same value `mode`. The string passed by reference into `Replace` is `str1`, and the caller's result string is `text2`. I want descriptive names that are consistent across these methods, so the option handling reads the same everywhere. Behaviour must not change at all.

Today three methods, `GetSerchStr`, `GetReplaceStr` and `IsMatch`, each start an int at zero. They add 1 when `_matchCase` is set and 2 when `_wholeWord` is set, then switch on the result. That value is a small option code from 0 to 3, but it is called `num`. `Replace` computes what is probably the same combination and calls it `mode`. So a reader meets one concept under two names and has to check that they mean the same thing. `Replace` also takes its text as `ref string str1`. The caller passes a local called `text2`, which starts empty, goes through `Replace`, and decides `result` by whether it is still empty before it is written to `dc.Value`. Neither name says what the string holds.

I'm standardising on `mode`, because `Replace` already uses it, and renaming the rest to match. The `ref` parameter becomes `text`, and the caller's local becomes `newText`, since it holds the value that ends up in `dc.Value`. The code suggests another option: pull the repeated flag-to-code computation into one helper. That would remove duplication, but it changes structure across four methods. It is better as its own deliberate step than folded into a rename. I also keep the switch bodies exactly as they are, including which `RegexOptions` each case passes, so this stays a pure rename.

The rename is mostly local, but there are a few edge cases. Renaming a parameter can break callers that use C# named arguments such as `str1:`. `Replace` is private, so I still need to search this class for any named-argument use before I rename it. None of the new names should clash with a field or another local in the same scope. `text` in particular should not shadow anything that `Replace` reads. I'll look at the lines between the flag computation and the switch in `Replace` to confirm that. The `this.` qualified fields stay untouched.

Nothing outside these methods should need to change, because all the renamed identifiers are locals or a private method's parameter. I'll grep for any stray `num`, `str1` or `text2` left in these methods so the naming is consistent throughout.

For tests, the goal is to show that behaviour has not moved. I want coverage of all four combinations of match case and whole word for both matching and replacing. That should include the empty-pattern case, where `IsMatch` handles empty search text separately, and the branch where `newText` starts empty and `result` depends on whether `Replace` produced anything. If those cases give the same results before and after the rename, it is complete.